The videos page finds out whose videos to show by reading a global group screen and by polling in a loop until an input field exists. When the page is reopened for a different owner it wipes its videos and albums, and the upload actions are run from inside page navigation. I want the page to be told directly which owner it shows, by owner id and display name, and to fall back to the signed-in user's videos when no owner is given. Coming back to the page should keep its videos, albums and scroll position. The upload entry should appear only on the user's own page.

Today OnNavigatedTo is an async void method. It collapses StaticObjects.RightMenu, shows progress_b, and then spins with Task.Delay(10) until id_input is not null. It learns the owner from StaticObjects.GroupScreen. When that owner's uid differs from the stored uid, it clears items.ItemsCollection and lists.Children, resets the viewer and calls CreateInfo. Otherwise it branches on e.Page to start camera or file uploads, and outside a group it also checks VideosUpload.shall_upload. At the end it re-registers VideosSearch.VideosPageKeyDown on the window and sets ShowProToast.itemsPage. Three concerns are tangled here: owner resolution through shared global state, a polling wait on a control, and upload dispatch driven by a page string.

My plan is to make the method synchronous and have the caller pass the owner. The navigation parameter becomes a string array of owner id and name. If it is present, I set uid and proheader.Text from it. If it is absent, uid probably keeps its default of the signed-in user, and I need to check where uid is initialised. A loaded flag makes the load run only on the first visit, so returning keeps the existing videos, albums and offsets. I could keep the "owner changed, clear and reload" logic instead, but if each navigation carries its own owner, each owner gets its own page instance, and a one-time load is simpler. header_dop is visible only when uid equals API.UserId. The feathered entry animation and CheckHeaderButton run on every visit. The search rewrite in VideosSearch also calls CheckHeaderButton when it switches the header between videos and search.

Other things have to follow. Every place that navigates here must now pass the owner array, or pass nothing for the user's own page. The upload dispatch that used e.Page and shall_upload has to live somewhere else, and the key handler registration and ShowProToast.itemsPage assignment need a look to confirm they are not lost. The code that builds the page creates header_cont, searcher, filter_btn and viewer_content, which the animation depends on. A parameter array with fewer than two entries would throw, so callers must send both values.

Tests should pin down four things. A first visit with no parameter shows header_dop and starts loading. A visit with another owner's id sets proheader and hides header_dop. A second navigation to the same instance does not call CreateInfo again and keeps the loaded items. The method also no longer waits on id_input.